Two local variable names in the build menu code make the code harder to read. In the level-name fallback, the name stripped of its trailing digits is called "prefab", even though it is only a stem. In the button setup, the Button component is called "button2", next to an unrelated "button". Rename both to say what they hold, with no change in behaviour.

In the localisation fallback, the code walks back over the trailing digits of `raw` and keeps the part before them, with trailing underscores trimmed. It stores that in a variable called `prefab`, then builds candidate keys by adding "26", "45" or "67" to it, with and without an underscore. The value is not a prefab. It is the stem of the key, so `stem` describes it better. In the button setup, `button` is the object and `button2` is its `Button` component. The "2" suggests a second button, which is misleading. `uiButton` says it is the UI component. Both variables are local, so renaming them touches nothing outside their own blocks. Nothing else needs to change.

This is a pure rename. The comparisons, the colour values, the `Selected` check that guards the colour block, and the returned strings all stay exactly as they are. I have to make sure every use is renamed, including the final `colors` assignment, so nothing still refers to the old names. A compile is enough to confirm that. Existing behaviour tests should pass unchanged, so no new test is needed.